The data import/export components no longer build against the service provider and importer base class in this configuration. The importer list still has to be filled from the exported IDataImport parts, and each importer still has to be registered as an IDataConnector. Builds that define OTHER_DOMAIN_VERSION should keep their current behaviour.

Right now the ImporterDictionary constructor fills DataImportEntries from GetAllInstances<Lazy<IDataImport>>. It then calls AddService<IDataConnector> for each entry inside one try. On failure it hands the exception to ServiceExceptionHandler, and it always sets LeadingIndex = 4. Those members are probably missing from the core API in this build. Other registrations nearby already use RegisterExport. Instead of keeping an after-the-fact add, I'll hand the importers to the ImporterSource base constructor as GetExports<IDataImport>() projected to Value. The loop then walks DataImporters. I still need to check that the base constructor accepts a sequence and exposes DataImporters, and that a one-argument RegisterExport overload exists, since the sibling call passes null as a second argument. I'll keep the old paths under OTHER_DOMAIN_VERSION rather than delete them, matching how the other view models are being fenced.

When the symbol is undefined, the catch block is empty, so a registration failure is silently swallowed. It also still skips every importer after the failing one. LeadingIndex keeps whatever default the base gives it, so the comment about it only holds for the other build. When the symbol is defined, entries come from both sources, and that needs a look for duplicates. A test should export a few IDataImport parts and check two things: each appears in DataImporters, and each is resolvable as an IDataConnector. An empty export set should construct cleanly.